The summary comment on the LandingLandscapePage partial class points to the other partial files by bare numeric suffixes (.2, .3, .4). Nobody can tell which file those mean. The comment should name the actual files that hold the layout and the tile templates, so readers can find them.

The XML doc on this part of LandingLandscapePage says which partial files set its named elements and template loaders. It calls them LandingLandscapePage.2, .3 and .4. Those numbers don't match how the partial files are named now, probably because they were split into files named for what they contain. The references are dead. The comment should give the real file names: LandingLandscapePage.Layout.cs for the code-built layout, LandingLandscapePage.LogoAndChannelTemplates.cs for both LogoTemplate and ChannelTemplate, and the CmsContentTemplate.cs file for CreateItemTemplate.

This is only a documentation fix, so nothing behaves differently and no test is needed. I'll give full names where I can and keep the short ".CmsContentTemplate.cs" form only where the prefix is obvious from context. I still need to check that these file names exist in the project. Other partial files may also use the old numbering in their own comments and should be updated the same way.